Right now a query changes every time it is matched against an armor piece. Its race and element flags get narrowed and carried over to the next piece, so a set of offspring and progenitor pieces fails even though each piece matches alone. Separately, hr and elder_star overwrite min and max, and values above a byte get cut (hr 300 reads back as 44). Matching should leave the query as it was, and the ranks should hold their full values apart from min and max.

Today matches ANDs race_offspring, race_progenitor and the weapon_* flags into the query's own fields before it calls armor.MatchesQuery(this). Every call therefore narrows the query for whatever comes next. Matching Bone Mail and then Steel Vambraces fails because the first match cleared one race. The fix is to build a Query from this with the copy constructor, narrow that copy, and pass the copy to MatchesQuery. I could instead restore the fields after the call, but a copy is simpler and can't leak state if MatchesQuery throws. I should check that the copy constructor copies every field MatchesQuery reads, not only min and max. The search summary also talks about pieces being matched "together", so it needs rewording to say each piece matches the query on its own.

The hr and elder_star properties read min and max and write them through a byte cast, so 300 becomes 44, and setting hr also overwrites min. Giving them auto-properties with their own storage fixes both problems. The copy constructor probably needs to carry them over too, and I'll check that. Tests should show that one query matches Bone Mail and then Steel Vambraces. They should also show that hr = 300, elder_star = 2, min = 1, max = 9 all read back unchanged.